Several mechanism puzzles misbehave after they are solved or revisited. In the gears room, a valve returns to the wrong position after you leave and come back. In the dials room, the board keeps reacting after completion. Other symptoms include indicator lights that can show the wrong sprite and the rotors message appearing more than once. I want regression coverage pinning the correct behaviour: solved puzzles keep their state across room changes, and completed boards stop responding where they should.

The valve tests exercise turning handles and checking gauges, but they never leave the room and come back. When the room is re-entered, `Valve.setProperty` restores `currentValveState` with `GCTools.stringToInt` on the stored value. If the state is persisted as the enum name, such as "FULL", that probably does not parse as an integer, so the valve comes back in the wrong state. The fix parses the stored value with `Enum.Parse` instead. A second fix is in the rotation code, which subtracted one from the state before computing the angle. It now rotates by -180 times the state itself. I will confirm that the ordering of `ValveState` makes this right for every value.

For the gears test, I am adding two checks. The first asserts on entry that the spare's `winningValue` is not "-1", so an unset goal fails early. The second, after completion, goes to `mech_dials`, returns to `mech_gears`, and asserts that `valves.valve_a` is still `ValveState.FULL`. That round trip is the only thing that actually runs the restore path.

For the dials test, after the completion messages I will check three things. A small drag should no longer print "The current flows". Clicking at 500 200 twice should report "The circuit is open". `board.t2` should sit at -270 degrees. The small drag covers the case that the completed board no longer responds to a move. The lights fix and the stricter single-line rotors assertion belong to the same effort but live elsewhere.